The kiosk's queue-ticket screen still refers to the old service-type and message-type names. The `TGidecegiIslemTipi` values are being standardised on new uppercase names, so this screen must follow, or it will not compile. It should still hide the section label for a general examination, and still show the ticket-issued message.

Today this screen sets `lblSiraAlinanBolum.Text` from `GidecegiIslemTipi`. It writes an empty string when the type equals `TGidecegiIslemTipi.Muayene` and the enum's `ToString()` otherwise. It then loads the title and body text through `kioskMesajlar.BaslikVeIcerikGetir(KioskMesajTipi.SiraNoMesaj)`. The enum is moving to uppercase names. The patient-intake mapping now writes `GENELMUAYENE` for code "2", where it used to write `Muayene`, and the service buttons now pass `GENELMUAYENE` too. So the comparison has to use `GENELMUAYENE`. A side effect is that a general examination picked from the buttons now also gets an empty label, since the button's old `GenelMuayene` value did not match `Muayene`. On the message side, the message-type member this screen needs is `SiraVerildi`, so I switch the lookup to it.

I keep the `ToString()` fallback as it is. For every non-general service, the label now shows the new uppercase names such as `LABORATUVAR`, so the visible text changes. Whether that text is acceptable on the kiosk still needs a look. A test should check two things. An empty label appears for `GENELMUAYENE`. The message lookup returns content for `SiraVerildi`, so nothing breaks when the message definitions are loaded.